The demo program runs eight batches of made-up job calls (start, number, embark, building, town hall, robot slot, super copy, recipe switch) every time, after the warehouse and settings printout. This clutters the output and mixes ad-hoc exercises into the main demo. The demo should stop at the warehouse and settings printout, and the job exercises should not run as part of it.

At the top level, the program steps frames, prints the wood in the main warehouse and the hearth range and camp distance, then runs RunStartJobs, RunNumberJobs, RunEmbarkJobs, RunBuildingJobs, RunTownHallJobs, RunRobotSlotJobs, RunSuperCopyJobs and RunRecipeSwitchJobs. The comment calls these the game calls of each job on their own made-up data. They run on every launch and bury the actual demo output under exercises that belong elsewhere, or nowhere.

I am taking the eight calls and their comment out of the top-level statements and leaving the Program partial class and its Model helper as they are. I could leave the calls commented out or put them behind a switch, but either way dead scaffolding stays in the entry point. The Run* methods are probably defined in other parts of the partial Program class. Those files need a look: they can be deleted or kept, and if kept, nothing should still expect these calls to run. After the change the program should end right after the hearth range and camp distance line.